A content list page can't be narrowed by the item chosen in a parent form or by a chosen category. There is no way today to send such a filter request to the page, so users see the whole list. Picking a parent item or category, or clearing it, should reload the list filtered accordingly.

The worker hub's `RunWorker` switch turns each `WorkerType` into a typed event. Examples are `LanguageSelected`, `ListLoaded` and `ListTaxonomyLoaded`, each raised only when a handler is attached. There is no case for a filter request, so a list context has nothing to listen to when a parent form or category picker changes. Reusing `ListLoaded` or `ListTaxonomyLoaded` would be tempting. But those report that a load happened. A handler that reloads on them would mix up the meaning and could set off a reload loop. So I'll add two events, `ListFiltering` and `ListTaxonomyFiltering`. They use the existing `SeriesListWorker` delegate and `SeriesListWorkerArgs` and are dispatched with the same null check as their neighbours. The matching `WorkerType` members still need a look.

In the content context, the parent filter carries the parent form's GUID as data and the chosen item as the GUID. An empty GUID clears that filter. The category filter carries the category in the GUID. Both feed a reload, which the services' `GetAllItems` supports through a new `taxonomyGUID` parameter.

The test should attach one handler to both events on the global singleton and detach it in a finally block. It should check that each request arrives in order, with its command and GUID, including `Guid.Empty`. The test sends the parent filter through `WorkerType.ListBusinessRunner` with the command "ListFiltering". I need to confirm how `RunWorker` routes that worker type, so the request really reaches the `ListFiltering` event.